The practice button on the shortcut panel opens a practice fight preview, but nothing guarantees the fight actually takes place on the player's own city. The server's answer should carry the player's own role as the defender, with the same buildings in the same places. The portal tile just before the teleport should sit on a road. Setting up the practice fight must not alter the player's own city data. After the preview's back button returns to the city, every one of the player's buildings should still be on the map. Practice is meant to rehearse against your own base, so a wrong or damaged city breaks it.

Today `PracticeButtonOpensThePracticeFightsPreview` logs in and clicks the shortcut button, then the practice button. It waits for `FightState` with the combat in `ENUM_CombatState_BattlePreview`, and checks the mode is `ENUM_PrepareCombatMode_Practice` and that the ticket panel is active. It then clicks back to the map and expects `MainState` with no combat data left. It never looks at whose city is being fought over, or at what happens to the player's own role along the way. A practice setup that builds the defender's side from the player's data could easily share or mutate `Role.buildingData`. The map could also be rebuilt from the combat city and leave the home city incomplete. The test would not notice either.

I plan to extend this test to cover those points, alongside the fix in the combat and practice code. I describe a city as a string of building GUID, template ID and x,y position, joined over `buildingData`. I snapshot that for `Role` before clicking. This compares what matters without needing deep equality on `S_BuildingData`. One thing to check is whether the dictionary enumeration order holds between the player's role and the defender's copy. If the copy is built by inserting in the same order it probably does; otherwise I sort the entries. In the preview I assert that `defRoleDBID` equals `Role.roleDBID` and that `DefenseSideRoleData` matches the snapshot. The player's `Role` must still match too, which catches shared mutation. For the portal, I take `GetBuildingData_Teleport()` on the defender's data and check that the map tile at its x with y minus 2 is `ENUM_UnitType_Road`. That is where the tile before the teleport should lie.

After returning to `MainState`, I check `Role` against the snapshot again. I also assert that `mapManager.FindBuilding` finds every GUID in `Role.buildingData`, so the home city is fully restored on the map and not left as the fight's layout.